Several device libraries carry casts that do nothing: a value cast to the type it already has, or a widening the compiler already does implicitly. They clutter the code and trigger redundant-cast warnings. Remove them across the libraries without changing any runtime behaviour.

In this file, `MyEventCallbackFunction` receives `pEventData` by ref as an `EVENT_GENERIC_CONTAINER`. It then casts it to that same type before assigning it to `genericEvent`. Assigning a struct already copies it, so the cast adds nothing. `GetCurrentZoomPosition` reads a `UInt16` through `GetCanonParUInt16` and casts it to `int` on return. ushort to int is an implicit widening with no sign or range issue. Even 65535 comes through unchanged. I am dropping both casts. I am not touching the surrounding logic, such as the `prPTP_FULL_VIEW_RELEASED` check.

The same kind of cleanup goes into the other libraries at the same time: Marshal.SizeOf results, nint literals, pointer-to-void arguments, and int and long comparisons. Any cast that actually narrows or changes meaning should stay, and each removal there still needs its own check. A test should confirm that the zoom position value and the full-view-released event handling stay exactly as before, including at the ushort maximum.